The main form's content panel that hosts the document band is named panelPunch. The name says nothing about what the panel holds, which makes the band-swapping and menu-handler code hard to follow. The panel should be renamed to describe its role. Behaviour must stay exactly the same.

Several parts of the form look up the panel's single DocumentBand with Controls.OfType<DocumentBand>().FirstOrDefault(): the band-replacement routines and the report and certificate handlers. All of them refer to it as panelPunch. I am renaming the field to panelDocumentBand, which matches the comments that already talk about the "document band". A rename is enough here. A wrapper or accessor would add a layer without clarifying anything.

The change has to reach everywhere the name is used. That includes the designer declaration and its initialization block (the field, SuspendLayout, the Name string and the Controls.Add calls), the comments and doc summaries, and the panelPunch_Paint handler, which should become panelDocumentBand_Paint. The Paint event wiring in the designer probably points at that handler, so I need to check it and update it to match, or the build breaks. The call sites that throw when no band is present keep that behaviour, because this is only a rename. For testing, it is enough that the project builds, the form opens, bands swap correctly, and the designer still loads the form.